The racing rewards menu no longer builds after the shared enums and the racing progression type were reworked. The trophy values, the token type for blueprints and the text alignment values all have new PascalCase names. The racing progression entry is also now reached as a type rather than a namespace. The file also pulls in several namespaces it does not use. The menu should compile against the current APIs and behave exactly as before: the same trophy label prefix, the same blueprint detection and the same centred amount labels. Only then can the racing UI ship with the rest of the rename.

This menu class in UserInterface.Menus.Racing does three things that touch the renamed APIs. A switch over RaceTrophy picks a string prefix from _race.ListTrophyConditions, using BronzeStringID, SilverStringID or GoldStringID. The rewards loop sets HasBluePrint when a token's type is Token.EType.BLUEPRINT. Two token displayer builders create centred amount labels with TextFormatAlign.CENTER and TextFormatVAlign.MIDDLE. The members those lines reference now have different names, so the file fails to compile.

The renamed members are RaceTrophy.Bronze, Silver and Gold, Token.EType.Blueprint, TextFormatAlign.Center and TextFormatVAlign.Center. The vertical value does not map name for name, because MIDDLE becomes Center. I rely on the neighbouring racing components that are being updated the same way, since they make that exact substitution for their labels. The trophy names in this file were BRONZE, SILVER and GOLD, while other callers used forms like TROPHY_GOLD and RT_BRONZE. The new names bring all of these to one spelling.

The opening import also has to change. RacingProgression is now a type with RaceProg nested inside it, so a plain namespace import of it is wrong. I turn it into a static import, which matches what the other racing files do. The existing static import of RacingProgression.RaceProg stays, and RaceTrophy is probably resolved through it, which is why the switch can keep its short form. I considered fully qualifying every reference, as one of the trials components does. That would make this file noisy for no gain, because the static imports already express the intent.

While editing the import block I also drop Game.Data.RewardsFilter, Game.Singletons, the RacingComponents and Track namespaces, Game.InterchangeFormat.Configurables and Game.Gui.Textures. Nothing in the code I am touching uses them, and they are probably unreferenced elsewhere in this file too. If the build reports a missing type after removing them, I will restore that particular using. I will not guess at a replacement.

The main edge case is keeping the trophy mapping one-to-one. Bronze must still select BronzeStringID, Silver must select SilverStringID and Gold must select GoldStringID. The default branch stays as it is for any other value. The blueprint check must compare against the same kind of token, only under its new name. The alignment change must keep the labels centred both horizontally and vertically. Beyond this file, the rest of the racing UI and the popups that use these enums need the same renames, and some of those are being updated alongside. A full build is the real gate, because any remaining old-style member name will stop compilation.

A test should check each trophy value in turn and confirm the prefix comes from the matching string ID. It should confirm that HasBluePrint becomes true when any reward token is a Blueprint and stays false otherwise. It is also worth confirming that the amount labels built by both displayer paths keep centre alignment on both axes.